When a deposit-order payment succeeds remotely but the follow-up update of the booking's remaining deposit throws, the whole operation is treated as a failed payment and the pay record is marked failed. A failed booking write-back should be logged without turning a successful payment into a failure.

Right now the call to DepositOrderPayAsync and the call to UpdateBookingOrderAsync share one try block. Whatever UpdateBookingOrderAsync throws falls into the outer catch blocks, beginning with MessageException, which handle it like an API failure and mark the pay record failed. The comment above the calls even describes this. The money has already moved by then, so the record ends up saying the payment failed when it actually went through, and the result is never returned to the caller.

I'll wrap only the booking update in its own try/catch. It logs through LogUtil.Error with the DepositOrderId and the exception, then still returns result. The update stays after the payment call and only runs once that call has returned, so an exception from DepositOrderPayAsync still reaches the outer handlers. I also need to rewrite the comment to match. The catch is deliberately broad, so any failure in the write-back is logged and does not fail the payment. That includes a MessageException, which would otherwise have hit the outer MessageException catch. The cost is that the booking's remaining deposit can silently drift out of line with the payment and will need manual reconciliation from the log. A test should make UpdateBookingOrderAsync throw and check two things: the payment result is returned, and the pay record is not marked failed. A second test should make DepositOrderPayAsync throw and check that the record is still marked failed as before.